When the mobile app scans the network for UVC controllers, it opens a Modbus connection to each host that answers and reads its type, serial number, name, software and protocol versions, IP address, port and mask. If any of those reads times out or gets a bad reply, the exception escapes the scan task. One misbehaving host can then disrupt discovery of every other controller. Connections to hosts that were queried are also never closed, so sockets pile up over repeated scans. A host that fails mid-read should be skipped just like one that does not connect, and every connection should be released afterwards.

Today, inside the scan task, once `conn` is true the code awaits a long chain of `GetUintFromBoardAsync` calls on `MET`, each with a 2000 ms timeout. These are the controller type and serial, the eight name words assembled by `RtdbDataConverter.GetString` in order 1 to 8, the software and protocol versions, and the IP, port and mask. Nothing guards that chain. The first read that throws unwinds straight out of the block, and `MET` is never disconnected, on either the success path or the failure path.

So I have two problems with one cause: the per-host query has no local error boundary and no cleanup. A host that accepts the TCP connection but then stalls or answers with garbage is treated worse than one that refuses outright. That is backwards for a discovery scan, where partial or flaky devices are expected.

The fix I want is local. I'll wrap the whole read sequence for one host in a try, catch any `Exception` and just drop that host, with a comment saying it is handled like one that does not connect. A finally calls `MET.Disconnect()`. I considered catching around each individual read so partial data could survive, but a half-read controller is not useful to show. One boundary per host keeps the sequential, one-after-another structure the surrounding comment describes. Catching broadly is deliberate here: timeouts and parse failures probably surface as different exception types, and the scan should not care which.

The disconnect belongs in finally so it runs whether the reads succeed or fail. It sits inside the `if (conn)` branch, so a host that did not connect is not disconnected here. Whether `Disconnect` is safe to call on a half-open or already-faulted transport still needs a look in `ModbusEthernetTransportBase`. If it can itself throw, the finally would reintroduce the escape I am trying to prevent. Apart from the name words, the reads I keep still go into locals that nothing consumes within this block, which I leave alone. How discovered controllers get recorded is outside this edit.

The same leak pattern exists in the view model. The connect-on-tap path creates `MET` inside its try, so it needs to move above the try to be reachable from a new finally that disconnects. The per-hostname info loop there already catches and logs, then `continue`s, and it needs a finally with `Disconnect` as well. While in that file, the `MessageReceived` handler mutates `Devices` from whatever thread raises the event. That should be marshalled with `Device.BeginInvokeOnMainThread`, since it touches a bound collection.

For tests, the key behaviour to pin down is that a host that connects and then fails a read is skipped without aborting the scan of other hosts. The connection should be disconnected in both the success and failure cases, which needs a transport fake that can throw on the Nth read and record `Disconnect` calls. Separately, the transport tests are gaining single-register read and write checks against `prmRamIdxT1` and `prmSystemSerialNum`. Those are worth keeping alongside, since they exercise the same read path the scan depends on.